Every selection property builds its manager tree node with the icon taken from a different source: CInt(ImageIndices...), ImgIndex, ImageLists.BridadorTreeControl, Enumerations.ImageKey, ManagerLoadTreeImages, CustomManagerIcon, and others. This makes the code hard to read and easy to get wrong. Every node should take its icon from one shared set of names, so icons stay consistent and new properties know which names to use.

spCurrent.ManagerTreeNode builds a ManagerCustomTreeNode. It passes CInt(ImageIndices.ElectricCurrent) as the image argument, next to the display name and a SelectionPropertyOperations instance. The other selection properties pass their icons from many different enums or classes, such as ImgIndex.Radiation, ManagerImageList.index.SpThermalExt and CustomManagerIcon.Moment. The constructor probably accepts several of these, or gets an integer by casting. I am moving every caller to one ImageIndex. Here that means ImageIndex.ElectricCurrent with no CInt, because the shared type should match the constructor parameter directly. I need to check that the parameter type accepts ImageIndex without a cast.

I don't want to add overloads to keep the old enums working, because that keeps the spread. The risk is that a member of ImageIndex points at a different bitmap than the old value did. The ElectricCurrent value should still select the same icon in the image list, and a test could build a current load's node and assert its ImageIndex. The rest of the method, including the suppression state and the named-selection child, is untouched.